The call sites in the genie (gumbler) character state spell out every optional argument. Examples are the popup Show, ZoomTo, repositionCam, Puppet.instantiate, spawnParticles, SetLimitedUpdate and receiveVerticalBoost. Each call repeats trailing values that are probably the method's own defaults. This makes the state hard to read, because the few values that matter are lost among the boilerplate. It also pins these calls to today's default values if those defaults are ever tuned. I want these calls to pass only the meaningful arguments. The behaviour must stay exactly as it is now. The flappy state has the same noise and should match.

Right now every helper call in MainCharStateGenie writes out its full argument list. ZoomTo gets the zoom and duration, then 0f, Ease.OutQuad and -1f. repositionCam gets the target and 0.1f, then Ease.OutQuad, 1.70158f and false. Both Puppet.instantiate calls end with an explicit null, and the popup Show is called with false, false. spawnParticles ends with a trailing 0f, SetLimitedUpdate ends with UpdatePhase.Update and 0, and receiveVerticalBoost ends with 0f. None of these trailing values seems to carry intent. They look like the parameter defaults written out in full. Because of that, in a call like ZoomTo(0.8f, 0.33f, 0f, Ease.OutQuad, -1f) it is hard to tell which numbers were actually chosen for the genie.

My plan is to trim each call back to the arguments that differ from the defaults. The risk is that one of those trailing literals is not actually the default. Before dropping anything I need to open each signature and confirm a few things. ZoomTo must default to 0f, Ease.OutQuad and -1f, and repositionCam to Ease.OutQuad, 1.70158f and false. Show must default to false, false, instantiate's last parameter to null, and spawnParticles' last parameter to 0f. SetLimitedUpdate must default to UpdatePhase.Update and 0, and receiveVerticalBoost's last parameter to 0f. If any of them differs, that argument has to stay.

I am deliberately not trimming everything. The seventh false in spawnParticles stays, because only the final 0f after it is being dropped. The two booleans in receiveVerticalBoost stay too, since one of them forces the boost through. I am also leaving the WaitToDo calls with their explicit null and UpdatePhase.Late untouched. Late is probably not the default phase, and the "finishState" key is needed by OnFinish to cancel the 300-tick timer. Collapsing those calls would be a behavioural change disguised as tidying. I could instead add thin wrapper methods with shorter names. That would add API surface for no gain, because the optional parameters already exist.

Overload resolution is the subtle edge case. Puppet.instantiate is called both with a position and without one. Removing the trailing null could make a call bind to a different overload if, for example, an instantiate(string, Vector3) and an instantiate(string, Transform) both exist with defaults. I need to check that the short forms resolve to the same methods as before. The same concern applies to Show and to spawnParticles if either has sibling overloads.

The same cleanup belongs in MainCharStateFlappy, which uses the identical sparkleWizardParticler instantiate, the same repositionCam and tutorial popup patterns, and the same spawnParticles and receiveVerticalBoost tails. That state also calls GetStar("FirstFlappyHit", 0), where the 0 is probably a default too and needs the same check. Keeping the two wizard-style states consistent makes later edits easier. There may be further call sites elsewhere in the project with the same padding, but I am scoping this to these states.

Since this is meant to be a no-op, a test should pin down that behaviour is unchanged. On entering the genie state, the camera should zoom to 0.8 over 0.33 and move to the default x with y at 350. The sparkle particler should attach under AnchorParticlesWizard, and the GeniePart particles and gummy victim should spawn. The burst should run its eight limited updates in the Update phase. On finish, the zoom should return to 1 over 0.22 and the camera should go back to defaultCamPos. The exit vY clamp between 40 and 60 should still hold, and the hand and hat particles should spawn at z -5 with lifetime 15. At minimum, the project should compile cleanly and a manual run of both states should look identical.